When a GPO is linked to a domain or an organizational unit, the link comes back typed as a site link. The reported link type should match the actual target: domain, OU, or site. Otherwise callers that branch on link type treat domain and OU links wrongly.

Right now the link type is worked out by comparing linkRoot.Properties["objectCategory"] as a string against the exact values "domain" and "organizationalUnit". The objectCategory attribute, though, holds the distinguished name of the schema class, for example something starting "CN=Domain-DNS," or "CN=Organizational-Unit,". So neither exact comparison ever matches, and every link falls through to LinkType.Site. I also need to check what ToString() on that property collection actually returns from the factory's directory entry. If it is the type name and not the value, the fix needs to go further.

I'm keeping the same three-way ternary. Each condition becomes a case-insensitive prefix match on the CN component, ending with the trailing comma so "CN=Domain-DNS" cannot partially match another class name. Everything else still counts as a site link, and the comment gets updated to say so. I'm not parsing the whole DN, because the CN prefix is enough to tell the classes apart. Tests should feed in DN-style categories for a domain, an OU and a site, plus lowercase variants, and check that GroupPolicyLink ends up with LinkType.Domain, LinkType.Ou and LinkType.Site respectively.